The manage-order part cannot be built against the output-device interface. It calls the interface by names the interface does not have: other spellings for the success error code, for the normal order type, for the print sizes and for the print methods. It also expects to read a back-print text file, both as text in a named encoding ("Unicode", "Shift_JIS") and as hexadecimal, through LoadFromBinaryFile and LoadFromBinaryFileHex. Those names should resolve to the existing values, and the file read should drop trailing NUL padding. Existing values, and the counts that code relies on, must not change.

Today the interface defines an error enum with ERR_SUCCESS and ERR_INIT. It defines an order-type enum whose last member, COUNT, is documented as the number of order types. It defines a size enum running from SizeC through Label and Price to a closing COUNT, and a print-method enum with None, Printer, Normal and Quality1. The manage-order code refers to these with its own spellings, such as ERR_NORMAL, OUT_BASE_ORDER, FIRST, REORDER, C_size, E_PRINT_P_SIZE, eHAGAKI, Undefind and FrameBuffer, and none of them exist. The interface also has no way to read a back-print file. The shared enums in the controller and queue code get the same treatment, so I am keeping to that approach here.

The fix I am choosing is to add aliases to each enum rather than rename the manage-order call sites. Renaming would touch a great deal of code in another part, and some call sites mix several spellings for the same thing. Each alias goes at the end of its enum, after COUNT where the enum has one, and is given an explicit value, written as a reference to the existing member (ERR_NORMAL = ERR_SUCCESS, FIRST = NORMAL, PSSZ_PrintSizeYoko8in = Idx135, Invalid = None, and so on). Because every alias goes after it, COUNT keeps its position and still equals the number of real entries, as its comments require. Nothing is added in front of it, and no existing value moves. I map by meaning: the film-size and "Yoko" names go to the index sizes, the tone-index name to Label, and the single-sheet and long-size names to Price.

For the files, one private helper, ReadBackPrintFile, returns null when the file does not exist. Otherwise it reads all bytes and trims trailing zero bytes, so NUL padding at the end of a fixed-length record does not show up in the text. LoadFromBinaryFile decodes those bytes with Encoding.GetEncoding(encodingName). LoadFromBinaryFileHex returns them as two uppercase hex digits per byte with no separators. The hex variant takes encodingName but does not use it, because the bytes on disk are already in that encoding. I keep the parameter so both calls have the same shape. A file made entirely of NULs becomes an empty array, which gives an empty string rather than null. An unknown encoding name probably throws from GetEncoding. Read failures other than a missing file are not turned into null, so callers still need a look on that point.

Aliases have side effects. Enum.GetValues and GetNames now list extra entries, so any loop over them would see duplicates. ToString on a value with several names may return any one of them, so logging or persistence that relies on member names needs checking. A switch cannot use two names for the same value as separate case labels. The other projects' enums are changing alongside this one, and the manage-order sources must compile against all of them.

Tests should check that COUNT in the order-type and size enums keeps its current value, and that each alias equals its intended member. For the files, a test should cover a Shift_JIS file and a UTF-16 file with trailing NULs decoding to the expected text. It should also cover the hex output for known bytes, null for a missing path, and an empty string for an all-NUL file.